In the new-game difficulty window, a player using only a controller cannot move between the difficulty choices or the tab groups with the left stick. The D-pad and the keyboard arrows work, but tilting the stick up or down does nothing, which feels broken on a pad where the stick is the natural way to navigate. Up and down on the left stick should move through the window exactly as the Up and Down arrows do, including moving backwards on up. The game edit window has the same gap and should behave the same way.

In GameDifficulty's Update, the tab-group navigation fires on Tab, DPAD_UP, DPAD_DOWN, or the Down and Up arrows read through Globals.GUIController.InputNavUI_GetKeyDown. Inside that branch, Shift, Up arrow or DPAD_UP moves backwards with ChangeTabIndex(-1), and everything else moves forwards. A second block further down steps through the difficulty buttons on Up or Down while TabOrderIdx <= TAB_GROUPS.INSANE. In both places the arrow checks ask only for the key, so a left-stick tilt never reaches this window. The pad's buttons are read separately through InputNavUI_GetControllerDown, and the stick is counted nowhere.

I want the stick to count as the arrows do, but only where a window asks for it, so I'll pass withStick: true on each UpArrow and DownArrow check. I'm not making the key read always include the stick, because other callers read arrows for their own purposes and I don't want to change them all at once. GUIController has to honour that argument on InputNavUI_GetKeyDown, and that still needs a look. The opt-in has one trap. The outer condition and the inner "go backwards" test must both carry the flag. Otherwise a stick-up enters the branch but fails the UpArrow test and moves forwards. So every UpArrow read in that path gets the same flag. The controller-mode block near TAB_GROUPS.INSANE needs it too, or the stick moves between groups but never between difficulties. GameEdit has the same two spots, with controller buttons written as 8 and 10, and gets the identical treatment so both windows feel the same.

A test should start with only the controller, drive the difficulty window purely through pad input, move down to Insane and back up to Hard with the stick, and confirm with A through the follow-up question. It should then check that Globals.DataStoreGeneral.DifficultyLevel is 2. That pins down both directions, the backwards branch, and that the stick reaches the difficulty buttons rather than just the tab groups.